When a fuel record is saved from the add fuel record window and the OK button is clicked, the WCF client it creates to call the fuel record service is never closed. Each save leaves a channel open until it times out or is collected. That can exhaust service connections over repeated use. Every save, whether it succeeds or fails, should release the service client cleanly.

Today h_btnOk_Clik builds the endpoint address and a binding, then creates a FuelRecordServiceClient as a local inside the try block, fills in fRecord from the form and calls the service. Nothing ever closes or aborts that client. The catch block only shows a warning MessageBox and logs through objMainLogging. Because the client is scoped inside the try, a catch or finally block can't even reach it. WCF channels hold session and connection resources until they are explicitly shut down, so repeated clicks leak channels.

I'll declare objService before the try, initialised to null, and assign it where it is constructed now. Then I'll add a finally that runs on both the success and the error path. I'm not using a using block because Dispose on a WCF client calls Close. That throws when the channel is faulted and can hide the original exception. Instead, in the finally I'll check for null, since construction itself may have failed. If the State is CommunicationState.Faulted I call Abort, otherwise Close. Any exception from Close gets caught and falls back to Abort. A test should pin down that the client ends up closed after a successful save and aborted after a faulted call, and that the user-facing warning is unchanged.